The add-user page has no end-to-end browser coverage of its main workflow. I want a test that drives the page as a real user does. It should submit once with an empty user code and see the validation message. It should then create two users, and it should change one user's password by editing that user. Both users must then be able to log in, so regressions in the page's save flow get caught.

The existing tests in this class seem to exercise pages through helpers like NewUser and the Site wrapper, and nothing walks AddNewUser.aspx through an actual browser session. The save button's validation, the redirect to UserList.aspx after an edit, and the password being stored so that login still works are therefore only checked indirectly, if at all. I'll add a Fact that opens a Browser and loops over an empty code and two tagged codes ("C" and "K" plus Tag). For each it fills txtUserCode, txtUserName, txtUserPassword and txtVerifyPassword and clicks btnSave. For the empty code it asserts the "Enter User code" message appears.

Next it looks up K's id with Common.GRANT_GET_USERID, reopens the page with ?uid=, types a new password pair and saves. It then asserts the URL ends with /User/UserList.aspx and that b.Errors is empty. Outside the browser, MM_User.Authentication checks that C logs in with "PW1" and K with "PW2". The passwords are typed in lowercase, so this probably relies on the authentication being case-insensitive, or on the save path upper-casing them. That is worth confirming. The test also pins down that authenticating K returns K's own id, not just any positive value.